The search input's rounded border does not show the background colour set on the control. Any colour, including partly transparent ones, comes out wrong, usually near white and fully opaque. The border should paint exactly the colour and transparency the control was given.

When the control sets up, it moves its own BackgroundColor onto bdrBorder and then sets itself to Color.Transparent. The comment says the 0–1 components are scaled to 0–255. But R*255 and the other components are still floating-point values. So the call probably goes to the floating-point Color.FromRgba overload, which expects components from 0 to 1. Anything above 1 gets clamped or misread, so the border turns near-white and opaque instead of matching. I intend to round each scaled component and cast it to int, so the integer 0–255 overload is the one chosen. I could drop the scaling and pass the components straight through. I prefer keeping the 0–255 form the comment describes, and rounding rather than truncating, so 0.5 becomes 128 and not 127.

Edge cases: 1.0 maps to 255 and 0.0 to 0, so pure colours and a transparent background should carry over unchanged. A test should set a known colour, ideally one with partial alpha, before setup. It should then check that the components of bdrBorder.BackgroundColor match the original within one 0–255 step, and that the control's own BackgroundColor is transparent afterwards.